In the finger-puppets project output, the page template image is held in a variable called holographsTop. That name is misleading and probably left over from another project's code. Other project nodes are also getting clearer names for their template and background images, so readers know what each image is.

The method loads the A3NP3TP2L1.png template from the finger-puppets folder into an Image named holographsTop. It draws that image onto a 792 by 612 bitmap and later disposes of it, alongside the Graphics object and the print result from GetPrintOutput(1). The name says nothing about puppets. Someone reading it could think a holograph asset is involved or that the code was pasted in by mistake.

I'll rename it puppetsTemplate in the declaration, the DrawImage call and the Dispose call. It stays a local, so nothing outside the method is affected. The other project nodes get the same treatment, using pageTemplate, background and similar names. This node's print output is already an Image and is used as one, so no cast needs changing here. Behaviour stays the same, so a test only needs to confirm that the method still builds and returns the same single-page bitmap as before.